When this cmdlet runs against the local machine, it acts only on the first HostHandle/PhyPortHandle pair. Any further handles passed in the arrays are silently ignored. The remote path and the cmdlet's parameters suggest that several adapters can be targeted in one call. The local path should therefore act on every supplied pair in order. If the two handle arrays differ in length, the cmdlet should stop with a clear terminating error. Quietly doing partial work leaves users thinking every port was handled.

Right now ExecuteLocalCimsession takes no arguments and always compares against hostHandle[0] and PhyPortHandle[0]. It enumerates the class instances under root\qlgcfc on localhost and keeps the last instance whose HostHandle and PhyPortHandle match. If nothing matches, it builds a "no object found" message from hostHandle[0] and phyPortHandle[0] and throws a terminating error. Its own summary says further entries are ignored. The local branch of the record-processing code calls it exactly once, so that is the whole bug.

I'll give the method an index parameter (UInt16, the same as the sibling cmdlets that are getting the same treatment) and use it both in the match and in the error text. The caller will loop over hostHandle.Count() and call the method once per index. I'd rather not rewrite the method to walk the arrays itself. Keeping one pair per call leaves the lookup and invoke logic untouched and matches the shape of the other cmdlets. Before the loop I'll check that hostHandle and PhyPortHandle have the same length and throw through Utils.TerminateExceptionInvalidArgumentCount if they don't. Without that check, indexing PhyPortHandle[i] could run past its end. Unlike the beacon and XML-file cmdlets, this one has no third per-port array, so only the two handle counts need comparing. The doc comment also has to stop claiming that extra entries are ignored.

One edge case follows from the loop: the error for a missing pair is terminating, so a bad pair in the middle stops the later pairs from running. Tests should check that two valid pairs both produce an invocation, that arrays of unequal length terminate before any work is done, and that the not-found message quotes the failing index's handles rather than index 0's.